When an account from the imported JPK_KR plan does not exist in Optima, its dictionary (Slownik) and settlement (Rozrachunkowe) cells load with no value. Choosing a dictionary with the button, or ticking "Rozrachunkowe" with sub-accounts, then does nothing to those rows: they stay empty. Users must be able to set these fields on every ticked account and its sub-accounts, Optima or not. Otherwise the export of such accounts, for example 202 and 202-BETA with their counterparty, lacks the dictionary and settlement flags the user chose.

The tests here describe today's behaviour. After the dictionary button, a cell with no value is expected to stay empty. The comment says why: text + NULL is NULL. So the update probably builds the new value from the new first line, CR LF, and the part of the old value after CR LF. When the old value is NULL, the whole expression becomes NULL. The settlement button probably has the same problem. Its test used 130-1, which has a value, so an account without one was never tried. Other tests hide the gap by writing the dictionary and "Tak" straight into JK_JPK_KR_PlanKont for 202-BETA with SQL.

The cause is in the code that builds the value, not in the data. I will treat a missing old value as empty in both update paths, for the dictionary and for Rozrachunkowe. That keeps the first-line-plus-company-value format. Filling the NULLs at load time would also work, but it would change what the import stores for accounts that are not in Optima, and it hides the case rather than handling it. The result for an empty cell is then the new first line followed by CR LF. The ticked account gets the plain name ("Banki"). Its sub-account gets the item form ("Banki - pozycja słownika"). Unticking settlement leaves just CR LF.

The dictionary test should tick 234 and 202. It should pin that 234-KOWALSKI keeps "Pracownicy" after CR LF, that 202 becomes "Banki" plus CR LF, and that 202-BETA becomes "Banki - pozycja słownika" plus CR LF. The settlement test should switch to 202, set and then clear the flag on 202-BETA, and check both values. The export and Form5 setups can then set the dictionary and flags through the buttons, as a user would, instead of by raw SQL. A shared test helper that ticks accounts, picks a dictionary and clicks the button makes that setup short.